Inside a PL/pgSQL block, a nested CREATE FUNCTION with a parameter list, or a CREATE EVENT TRIGGER with a WHEN TAG IN (...) filter and EXECUTE FUNCTION f(), should parse without errors. It matters because function bodies that issue such DDL are valid PostgreSQL and should not be flagged.

The new test feeds a BEGIN ... END block to PlPgSqlParser. The block holds CREATE FUNCTION f(a integer) RETURNS int AS 'select 1' LANGUAGE sql and CREATE EVENT TRIGGER e ON ddl_command_start WHEN TAG IN ('CREATE TABLE') EXECUTE FUNCTION f(). The test expects parser.Errors to be empty. My guess is that the PL/pgSQL statement path does not consume the parenthesised lists in these two statements. That would cover the argument list after the function name, the tag list after IN, and the empty parentheses after EXECUTE FUNCTION. The parentheses then probably surface as errors or break statement boundaries. I still need to find where the nested SQL statements are dispatched and confirm this.

The fix belongs in the grammar or parser for these statements. Special-casing the test input would only hide the problem. A few edge cases need care. The argument list can be empty or carry typed parameters. The tag list holds string literals. The statement end at each semicolon must be found correctly, so that END still closes the block. The test should check for no errors across both statements together, so a fix to one cannot mask a failure in the other.